When a forge upgrade succeeds and the new roll grants fewer sockets than the weapon had before, the extra sockets stay open. The weapon should end up with exactly the sockets the current roll gives. Unrolled sockets should be marked as nonexistent rather than keep earlier values.

On an upgrade result, the code loops over the three sockets and hides each weapone_socket_sel_Obj. It never touches weapone_socket itself. Later, a branch opens the rolled sockets by setting them to 0 and showing their selection objects. The existing comment admits the flaw: 0 means an open, empty socket and -1 means no socket, but sockets above the rolled count keep their earlier value. A weapon that had a socket and then rolls none after another success still has a 0 in that slot, so it keeps a socket it should have lost.

I could reset only the sockets above the rolled count. It is simpler and less error-prone to set all three to -1 in the loop that already hides the objects, and let the existing branch reopen what was rolled. The comment needs rewording to match. A test should pin down two consecutive successes: a seed whose first success gives a socket at index 0, and a second success that rolls none and leaves all three sockets at -1.